The method that maps accounting entries from cbMarq to EC_No is hard to read. Its locals have generic names like empty, text, text2, num, key and obj. These give no hint of which column holds which value, and that makes it easy to swap the key and value of the returned dictionary without noticing. The locals should say what they hold: the WHERE clause, the two column names, and the two values read from each row. Behaviour must stay exactly the same.

Right now the method builds a WHERE clause from SqlTool.GetInSqlClause over cbMarq with a batch size of 500. It selects EC_No and cbMarq from F_ECRITUREC under the context's schema prefix. For each row it reads both columns, turning DBNull into 0, and adds the pair to the dictionary as cbMarq → EC_No. All of that hangs on locals called empty, text, text2, num, key and obj. The name "empty" is actively misleading: it holds the WHERE clause once the IN clause is non-blank. The call dictionary.Add(key, num) also gives no hint that the key is cbMarq and the value is EC_No.

I'm renaming only. The locals become whereClause, ecNoColumn, cbMarqColumn, ecNo, cbMarq and columnValue. I'm keeping the shared columnValue slot, reused for both reads, instead of splitting it into two variables. That keeps the row loop the same shape and the DBNull checks unchanged. I also leave the existing quirks alone. A DBNull reads as 0. Add still throws on a repeated cbMarq. If the IN clause were blank, the query would run unfiltered. Changing any of these would be a behaviour change, not a cleanup. The other helpers that get the same kind of rename (the Peppol status loop, the tax-rate average, the document-number counters) follow the same rule: identifiers only, logic untouched.

Nothing outside the method should need to change, since only locals are renamed. A test should confirm that the SQL text produced is unchanged. It should also confirm that a DataTable with known EC_No/cbMarq rows, including one DBNull cell, gives the same cbMarq → EC_No dictionary as before, and that a duplicate cbMarq still throws.